The booking list group headings "Dnes" (today) and "Zítra" (tomorrow) are worked out against the UTC day. Near midnight, users in the Czech time zone therefore see the wrong heading for bookings. The headings should follow the device's local calendar day.

The BookingListGroup constructor compares datetime.Date with DateTime.UtcNow.Date and with DateTime.UtcNow.AddDays(1).Date. Any other day gets a Czech date label. For a user ahead of UTC, in the hours after local midnight, the UTC date is still the previous day. So today's bookings are labelled "Zítra", tomorrow's get a plain date, and yesterday's read as "Dnes". The fix is to compare against DateTime.Today and DateTime.Today.AddDays(1), which are local. I keep the rest of the constructor as it is, and I update the comment.

This assumes the incoming datetime is already in local time. Whether the booking dates are stored as local or UTC still needs checking. The list page will group by o.Date.Date, so each key is a midnight value and a day with several booking times becomes one group. A test should fix "now" near local midnight and check that today, tomorrow, and the day after each get the right label.